Values read from the device are reported as not valid until the device sends an ACK. A device that is only polled answers with data responses, so its readings stay invalid even though complete responses arrive. A complete data response should also count as a live connection, so that those values are reported as valid.

At the moment `m_ConnectionFlag` is set only in the receive path when the byte equals `ACK`. The value getter copies that flag into `IsValid` under `m_locker`, and a timeout clears it under the same lock. So a device that is polled and sends back full data frames, but no ACK, keeps `IsValid` false forever. The comment in the receive path even says that a polled response alone never sets the flag. That is the behaviour I want to change.

The simplest fix is to set `m_ConnectionFlag = true` inside the existing `lock (m_locker)` block where a complete response is decoded, just before the `switch (m_RecCmd)`. That keeps the write under the same lock the getter and the timeout use. The flag then becomes true at the point the values are stored, so a reader cannot see valid with old data. The ACK branch stays as it is. I also need to update both comments to match. A test should check that one data response, with no ACK, makes the read value valid, and that a later timeout still makes it invalid.